The popup event handlers for ARPA targets, AIS targets and waypoints all take their popup argument under the vague name "obj". These handlers cover focus, close and intercept. The bodies use that parameter over and over to read the tag, read the content, detach handlers and remove the popup from the tracking list, and the name says nothing about what it is. Please give the parameter a descriptive name in every one of these handlers, and use that name consistently across the panels. Readers and reviewers should be able to follow the popup lifecycle code easily. Behaviour must not change.

In this panel, PopupFocused, PopupClosedEvent and PopupInterceptEvent each receive a QuameroPopup named obj. PopupFocused checks whether obj.PopupContent is a FlowDocumentPanel. If it is, it clears IsSelected on the tracked items and selects the ARPATarget taken from obj.Tag. PopupClosedEvent unsubscribes OnClosedEvent and OnReceivedFocus. When AppConfig.Current.IsWecdisEnabled is set, it also unsubscribes OnSecondaryAction. It then removes obj from popups if it is present and handles the target's interception state. PopupInterceptEvent reads the ARPATarget from obj.Tag. The AIS panel and the waypoint component have handlers with the same shape and the same obj name, so the fix belongs in all three places together.

I am renaming the parameter to popup. The type is already QuameroPopup and the handlers are wired to popup events, so popup is the natural noun. It also reads cleanly in expressions like popups.Remove(popup). I am keeping the rename strictly local and mechanical. The handler signatures stay the same apart from the parameter name, so every += and -= subscription elsewhere still binds without edits. The parameter name is not part of the delegate match. I am leaving the existing comments alone, including the one warning that the OnSecondaryAction unsubscription depends on the current setting. Fixing that imbalance would be a behavioural change and is outside this task. The waypoint PopupClosedEvent is an instance method rather than static, and that stays as it is too.

I have to catch every occurrence inside each body. That covers the Tag casts, the PopupContent type check, all three event detachments and the IndexOf/Remove pair, so that nothing still refers to the old name. A leftover would not compile, so the build itself verifies completeness. No new test is needed. The existing selection, close and intercept behaviour for ARPA, AIS and waypoint popups should still pass unchanged, and that shows the rename is purely cosmetic.